When a citizen comes back from exploring, the return report (Mira's report) lists the recovered items but not the mutations that were rescued and are now waiting outside. Nor can the player banish them from that screen. The report should list those rescued mutations by name and let each one be banished right there. Afterwards the list should refresh without the banished one, so players can manage rescued mutations as soon as they see them.

Today the return panel's refresh only sets the Empty and SellsBack objects and the sell-gold label. It shows nothing from PlayerManager's m_lWaitCharacterList. I'll walk that wait list and keep only the entries whose m_pData.m_iGrade is 1, which I take to mark a mutation. Their m_strName values go into the panel's "Mutations" label, one per line. I use a StringBuilder and add a line break only between names, so there is no trailing newline. With no mutations the label ends up empty. The panel probably needs a "Mutations" UILabel child, and that still has to be checked in the prefab.

For banishing, the web request already has RemoveCharacter with a type argument, and type 4 is the rescued-from-report case. I'll add a small button handler that sends only that srl with type 4. I won't rebuild the list myself, because the answer handling probably refreshes the panel. A test should open the report, see both names, banish one, and check that the request posts srls [17] with type 4. It should also check that the label then holds only the other name and that no BanishPointPanel appears. The old type-4 row in the generic removal theory should move into that test.